In the Google Play cloud save class, LoadData and LoadDataAfterSave each fetch PlayGamesPlatform.Instance.SavedGame into a local variable that is never used. This produces unused-variable warnings and clutter. Remove the dead locals without changing how loading or post-save loading behaves.

LoadData, inside the UNITY_ANDROID block, assigns PlayGamesPlatform.Instance.SavedGame to a local savedGame. It then only logs and calls OpenGame(FILE_NAME). LoadDataAfterSave does the same, then logs and calls OpenAfterSave(FILE_NAME). Neither method reads savedGame. The unused local is clutter, and it suggests the client is passed somewhere. This fits a wider cleanup of redundant expressions in other classes.

Reading the property could in principle have a side effect, so I keep an eye on that. The opening helpers probably get the saved-game client themselves, which I should confirm. I delete the locals rather than passing them into OpenGame or OpenAfterSave, because those helpers already take just a file name. I leave the log text alone, including its spelling. A test should check that both paths still log and open FILE_NAME the same way as before.